When another receiver takes over the same workbench session, this receiver shows "其他接收端已连接，请保留一个接收端" and closes the board. Its periodic heartbeat keeps running, though. It goes on pulling the room board and overwrites that status with "已连接 · <room>", so the stale receiver looks connected and keeps changing its saved board. Once replaced, a receiver should stay quiet: no board updates and no status change until it connects again. After it reconnects, the heartbeat-driven board refresh should work as before.

Right now the heartbeat timer tick refreshes the board window. Then, if a token is set and no earlier tick is still busy, it calls /api/receiver/heartbeat on a background task. When the token and origin have not changed, it applies the returned room board and sets the "已连接" status. The session-replaced path cancels the connection, clears the queue and closes the board window, but it leaves cfg.token alone, so every later tick still passes the token check. The unpaired path empties the token, which stops the heartbeat calls, so that path is fine.

My fix is to stop the heartbeat timer on session-replaced and start it again at the top of the connect routine, so reconnecting brings it back. Clearing the token the way unpaired does is not an option, because a replaced receiver is still paired and has to be able to reconnect. One race is left: a tick that is already running can have its Api call in flight when Stop happens. Its result would arrive after the status was set. So the continuation also checks heartbeat.Enabled next to the token and origin check and drops a late response. Calling Start in connect should do no harm if the timer is already running. Whether it is also started somewhere else in the constructor still needs a check.

The test should shorten the heartbeat Interval so it runs fast. It should change the workbench board without sending an event and confirm the heartbeat picks it up. Then it sends session-replaced, changes the board again, waits past several intervals, and asserts that both the status and the saved title stay the same. Last, it re-pairs and confirms heartbeat updates resume.